When "insert variables" is off, typing a function name such as pow, log, rand, round, sin or sqrt in the calculator adds an empty "()". The caret then lands in the wrong place. For pow, log, rand and round it ends up inside the function name. For sin, sqrt and the like it ends up after the closing bracket. The user should be able to type the argument straight away, so the caret needs to sit between the brackets.

Backspace in the middle of the input also leaves the caret in the wrong place. It should end up exactly where the deleted character was.

Today, when the typed text ends in pow, log, rand or round, the input field appends a bracket template and sets `caretPosition` to `text.Length - 3`. That offset is meant for templates like "(x;n)": the comment says it lands right after "pow(x". With `insertVariables` off, though, the template is just "()". Three from the end of "pow()" falls between "po" and "w", which is inside the function name. The single-argument branch (sin, cos, sqrt, square, "^" and so on) puts the caret at `text.Length`. With "()" that is after the closing bracket, so the user has to move left before typing the argument.

I will keep the offsets the template case already uses and only branch on the empty template. When `insertVariables` is "()", the caret goes one back from the end, which is between the brackets. Otherwise the multi-argument branches keep the 3 and the single-argument branch keeps 0. I am not touching the template case, so that path behaves as it does now. I'll also extend the comment to say where the caret goes with "()".

Backspace has a separate fault. The code removes the character at `caretPosition - 1` by reassigning `text`. Then, only if the caret is still below the new length, it moves the caret back by two. That reads the caret after the text has changed, and two is one step too many for a single deleted character. When the caret was at the end, nothing is adjusted at all. The simpler and correct approach is to capture the caret before editing, remove the character before it, and set the caret to that captured value minus one. The existing early return at caret position 0 still guards the lower bound, so `caret - 1` never goes negative.

Elsewhere, the on-screen keys for sqrt, pow, log and round are meant to insert the name followed by "(" so they get the same closing bracket as a typed "(". In the calculator core, the constant e should only replace a standalone e and not the letter inside words like "wurzel" or "square". Otherwise the richer test terms would break.

The tests should pin down the whole typing flow with `insertVariables` off. Typing pow and then clicking 2, ";" and 3 should give "pow(2;3)", and equals should then show 8. Typing sqrt then 9 should give "sqrt(9)", and the sqrt key followed by 1 and 6 should give "sqrt(16)". For backspace, deleting in the middle after moving left should leave the caret where the removed character was, so the next typed key lands there. It is also worth asserting that an invalid term sets `errorInIF` through the UI path, since the direct core tests that checked it are going away.